The 200-metre level length is hard-coded in many places across the game: the menu's offline reward, the offline bonus, the meter UI, and the level-up and boss logic. Tuning it means finding every copy, and missing one leaves levels, progress and rewards out of step. These tuning numbers should each be defined once and shared.

In Menu.Init the per-minute offline reward comes from GlobalVariable.player.gameMeter / 200 + 1. If that level number is below 2 the reward is 5; otherwise it is 50 + 50 times the level. OFFLineBouns.RewardCoins repeats the same formula, and Meter and GameManage divide or take modulo by the same 200 when they work out the current level, the progress fill, marker positions and checkpoints. Because the number is written inline everywhere, changing the level length in one file but not another would make the menu quote a reward for a different level than the one the game actually starts.

I'm replacing the literal in the menu with the shared level-distance value on GlobalVariable, the same one the other files now use. The formula itself stays as it is. The value has to stay an integer so that gameMeter / distance is still integer division and the level number doesn't turn fractional. Meter's fill calculation probably depends on the value's type too, since it divides by the same constant, so that needs a look. A test should check that the menu's reward matches OFFLineBouns for a given gameMeter, including the cutoff where the reward jumps from 5 to 150.